In gameScript's star setup loop, moving each of the six stars to xx and yy goes through pointless temporary floats and vectors. The code is hard to read and maintain for such a small job. It should be simplified, and the behaviour should stay exactly the same.

Right now, for each of the six entries in stars, the loop reads transform.position into a local. It copies xx into a float num, writes that into position.x, and copies the result into a second Vector3, vector. Only then does it assign to transform.position. It repeats the same roundabout steps with num2 and vector2 for the y coordinate. The extra locals add nothing. Vector3 is a value type, so a local copy is needed before changing a component, but one copy is enough.

I'll change position.x (and position2.y) directly and assign that same local back. I'm keeping the two separate read-modify-write steps rather than merging them into one. That keeps the ordering as it is, in case setting the position has side effects, and keeps the change purely about readability. The SetColor, Hide and starmode lines stay unchanged. A test should check that each star ends at (xx, yy) with its original z.